In the sign-in window, the duration buttons array has a hard-coded size of four, separate from the list of session lengths it mirrors. Adding or removing a duration could leave them out of step. The lockout log message also builds a fixed number by odd string concatenation. Both should be tidied.

VentanaEntrada keeps its session lengths in the static Minutos array (5, 10, 20, 30) and allocates btDur as a fixed new Button[4]. The two match today only by coincidence of typing. If someone adds a fifth duration, any loop that creates one button per entry in Minutos would probably index past the end of btDur. Sizing btDur from Minutos.Length ties them together. Minutos is static readonly and initialised before the instance field, so referencing it in the field initializer is fine. The default selection index 1 still picks 10 min, and I leave it alone.

The lockout branch fires when fallos >= 3 and logs "cierre por " + 3 + " intentos fallidos". Concatenating a literal 3 adds nothing, so I write the message as one plain string. The threshold itself and the MessageBox text stay as they are. There is no behaviour change to test beyond checking that one button appears per entry in Minutos.